Dragging or clicking a slider on a preferences page goes wrong whenever the slider does not sit at the left edge of its parent. The value is computed from the wrong point, so dragging to the left end does not set the minimum. Sliders should respond to where the pointer actually is.

Right now the drag handler passes the raw mouse x straight to SetFromPosition. The click handler likewise compares _mx against Thumb.RelativeContentRect. The mouse coordinates arrive in the parent's space, the same space as the slider's own RelativeContentRect, while the thumb's rect is relative to the slider's content. Any slider offset inside its parent therefore reads positions shifted by RelativeContentRect.x. On the preferences page the slider is offset, so the value comes out wrong. I'll subtract RelativeContentRect.x in both places, before SetFromPosition and before the thumb and ClickIncrement comparisons. I'm not changing how mouse events are delivered, since other gadgets probably rely on parent-space coordinates.

Separately, the plugin's preferences slider setup needs to accept [min, max] as well as [integerOnly, min, max]. It should read min and max from the end of the array, so a two-element parameter list no longer skips setup. A test should open the power-saving page, drag the slider from near the right end to its left edge, press OK, and check the preference becomes 1. It should use real absolute coordinates so the offset matters.